When a warrior damage box is reused after an earlier one has finished, the effect it spawns may not render on the "Character" sorting layer. Such an effect could then draw behind or in front of the wrong things. Every damage box effect, first or reused, should sort on "Character".

Damage boxes are probably pooled. When `DamageBox_Warrior.CreateDamageBox` runs a second time, it may reuse an earlier box rather than build a new one. My guess is that the sorting setup for the effect's `ParticleSystemRenderer` happens only on the first build. If so, an effect attached during reuse keeps its default layer. I still need to check where the sorting layer gets assigned and whether that code runs on reuse. No other file changes here, so this work pins the expected behaviour with a test rather than altering runtime code.

The test uses the `TestFight` setup. It takes damage box data "100001" from `StrategyGameData` and sets its `effectResourcePath` to "Gold" so a known effect is loaded. It creates one box for `Hero` and runs "wait 0.3" so that box can finish and likely return for reuse. It then creates a second box with a fresh `DamageBoxInfo`. Finally it asserts that `DamageBoxEffectGameObject`'s renderer has `sortingLayerName` equal to "Character". Using a fresh info object ensures the check reads the effect from the second creation only.